The ghost's pulse animation always resets to a fixed scale of 2, whatever the object's configured minimum size is. A ghost set up with a different minimum snaps to the wrong size when the pulse restarts or bottoms out. The reset should follow each object's own minimum.

In GhostStillObj the pulse restarts in two places, and both hard-code 2. The first is the restart path that stops any running pulse, sets aniSpeed to 50 and starts aniStart. The second is inside the coroutine, in the branch taken when localScale.x drops below minSize. That branch compares against minSize but then snaps the scale to 2. If minSize is anything other than 2, the reset lands somewhere the shrink check doesn't expect. It may start above the intended floor, or jump up from just under minSize to a larger value.

The fix is to reset all three axes to minSize in both places, so the floor and the reset value agree. The same kind of literal, a stage count of 10, is probably being replaced elsewhere in the project. I'm leaving aniSpeed = 50 unchanged. A test should set a minSize other than 2 and check that after a restart, and after the shrink falls below minSize, localScale equals (minSize, minSize, minSize).